In the Share class, the two LeadBolt ad helpers (the interstitial one and leadBoltWall) call the LeadBolt wrapper's Java object through a local named pluginClass. The name is misleading: the object is an instance of the LeadBolt wrapper, not a class. Rename it so readers can see at a glance which Java object receives loadAd. This is part of a wider cleanup of unclear names across the game scripts.

Both helpers follow the same pattern. They get the UnityPlayer class as an AndroidJavaClass and read its currentActivity. They build an AndroidJavaObject for com.unity.wrapper.LeadBoltUnity from that activity inside a using block and call loadAd with a placeholder ad code string. After the block they dispose jo and jc. The local is named pluginClass, but it holds an object instance, and the name does not say which plugin it is. Elsewhere in this cleanup, names like shouldInstanteH_enemy and startposition are getting descriptive names, so leadBolt fits here. I could extract a shared helper that takes the ad code, since the two methods differ only in that string. I am keeping this to a rename, though, so the using scope, the disposal order and the literal ad codes all stay as they are.

The variable is local and scoped to its using block, so nothing outside these two methods refers to it. There is no public API change and no serialized field to migrate. Unlike the renamed static flag, which the tests and other scripts reference, this needs no follow-up edits elsewhere. The only check is that both Call sites now use the new name and that the build compiles. No test can observe the difference, because the JNI calls behave the same.